When a tag with no maintenance phase yet is scanned or typed in on the maintenance screen, the app can put it in a later phase that names a product part instead of the first phase. A new tag should always start in the phase of order 1 that names a product or part, with its first due date counted from its assignment date.

In both the scan path and the search path of the maintenance view model, a tag without a last phase takes its starting phase from maintainphases through a Where filter followed by FirstOrDefault. The filter reads PhaseOrder == 1 && (product set) || (part set). Because && binds tighter than ||, any phase whose IdProductPart is non-null and non-empty passes, whatever its PhaseOrder. So if a later phase with a part comes first in the list, FirstOrDefault picks it. The tag then gets that phase's Id as IdLastMaintainPhase, and the due date that follows is probably wrong as well.

The fix is to wrap the two "names a product or part" tests in their own parentheses, so that PhaseOrder == 1 applies to both. I could reorder the list or sort by PhaseOrder, but that only hides the precedence bug. The same expression appears twice, so both copies need the change. A test should put a phase-2 part entry ahead of a phase-1 product entry. It should then check, through both the scan and the search commands, that the tag shows phase 1's name and a date of the assignment date plus that phase's NextMaintainDays.